The prescription screen definition holds only the display settings and the presentation rules. It has no state for whether a device serial number is needed, whether the screen may be saved, or whether it is view-only. The screen can't enforce serial-number requirements, user access limits, or a display-only mode. It needs to carry that state so these cases are handled.

Today DeviceUIPrescriptionDefinition exposes only DevicePresentetionRules, a RuleSet, plus its setting groups. The business object DeviceDefinitionBO is gaining several jobs. It loads a prescription's values into a screen with a readOnly flag, runs the presentation rules, clears saving when the screen isn't being edited, and locks the screen when the user's access level is below Edit. All of that needs somewhere on the definition to write its result. The rules act on the BO and reach the definition through it, so flags on the definition let both the rules and the BO set them.

I'm adding SaveAble, which defaults to true so that rules and security can only narrow it, and ReadOnly, which defaults to false. I'm also adding SerialNumberRequired and a company-wide SerialNumberAlwaysRequired. The setters stay public so rule actions can assign them. Tests should check that SaveAble starts true and ends false when the screen isn't being edited. They should also check that an access level below Edit sets ReadOnly and clears SaveAble.